The LIN adapter wrapper, along with neighbouring communication code, is cluttered with casts that convert values to the type they already have, such as casting the True/False result codes to int. This makes Connect, Open and Identify harder to read. Please tidy this up without changing any behaviour.

In this wrapper the result codes True and False are used as plain integer status values. Connect's return value is compared against True in the open path, Connect returns True once bIsOpen is set, and Identify maps ll_status_ok from LOGIClink.Identify() to True or False. Each of these sites currently wraps the constant in an (int) cast. Because Connect and Identify return int and the same names already serve as their results, the casts are probably no-ops on constants already typed as int. I'll confirm that declaration before dropping the casts. If True and False turn out to be an enum or some other type, removing the cast would stop the code compiling rather than quietly change anything.

I'm removing the casts at the points where they are used. I won't introduce new constants or change the type of True and False, because the goal is readability with identical values. The same cleanup of redundant casts applies elsewhere in the wrapper code, including the checksum, CRC and log-string code, and there the arithmetic has to stay in the same integer types. A test should check that Identify still returns the True value on ll_status_ok and False otherwise. It should also check that a failed Connect still leaves bIsOpen false and closes the base.